The schedule dialog misbehaves in three ways. "Add to existing Schedule" does not add anything: it replaces the task's first trigger, just as Re-Schedule does, so users lose an existing backup time. If the scheduled task is missing or has no triggers, updating the schedule retries forever and freezes the dialog. Deleting a schedule whose task is missing hangs the same way. Adding should keep every existing trigger and put the new one beside them. Any failure to update should end promptly with a message telling the user the schedule could not be updated. Deleting should finish either way.

Today the reschedule path looks up the task by the `systemSchedule` name inside a `while(Flag)` loop. It removes the first trigger with `tsk.Triggers.RemoveAt(0)`, then clears `Flag`. Any exception lands in a catch that only prints "An Exception has occured", and the loop goes round again. A task that is absent, or one with no triggers, therefore spins the UI thread with no way out. After the loop the new trigger `dtr` is added, so every run of `setSchedule` is a replace. The delete path has the same unbounded retry around `sch.Tasks[...]`, and after it calls `t.Dispose()` unconditionally.

The `chkScheduleApp` branch in the update handler simply calls `setSchedule()` again. That is why "add" behaves as "replace". With both boxes checked, it replaces twice. Nothing tells the trigger-removal code which intent it is serving. The smallest fix is a form-level `addSchedule` flag. I set it just before that second `setSchedule()` call and clear it right after, and the removal is skipped when it is set. I considered a parameter on `setSchedule` and the type methods instead. That would touch every schedule method signature, and the flag fits how this form already carries `cmbSchedule`, `systemSchedule` and friends as fields. `setSchedule` swallows exceptions, so the reset after the call always runs. The box-both-checked case then becomes replace-then-add, and I'll update the comment there to say so.

For the hang, I don't want to invent a retry limit: a lookup failure here is not transient. The catch in the loop should rethrow after logging. `setSchedule` already wraps the switch in a try/catch that only writes to the console. I'll have that catch also show "Your Backup Schedule could not be updated" in a MessageBox, so the failure reaches the user once, from one place, whatever the schedule type. I still need to check that every schedule type reaches this removal loop, or that any sibling copy gets the same treatment.

For delete, a failed lookup should simply end the loop. I set `Flag = false` in the catch, guard the `Dispose` with a null check, and still call `sch.Tasks.Delete` and show the success message. I need to confirm that `Delete` on a name that no longer exists does not throw. If it does, the user would get an unhandled error instead of the "removed successfully" message, which would still be better than a hang but not the intended result.

Edge cases: an added schedule on a task with zero triggers now works, since nothing is removed. A reschedule on such a task now reports failure instead of spinning. The success message path in the type methods stays as it is. The comments near the loop, the `Triggers.Add` call and `setSchedule`'s catch also need rewording, because they currently describe the endless retry and the console-only logging.

Tests should pin down two things. First, with `chkScheduleApp` checked and a monthly start set, confirming the add keeps the existing triggers: the task ends up with one more trigger, the original first (daily) one is still first, and the monthly one is last. Second, after deleting the task file, a reschedule shows "Your Backup Schedule could not be updated" instead of hanging. A following delete with `chkDel` then completes and shows "Backup schedule removed successfully!!".